The helper that reports whether the Playwright Chromium install is usable (chrome.exe present under the browsers path) has an awkward name, `BrowsersOkEn`. The trailing "En" suggests it takes a location argument, but it takes none and always checks the current browsers path. Next to `BrowsersPathOk(dir)`, which does take a directory, the name misleads readers about which check is which. Please give it a name that matches its behaviour. Startup, the explicit install command and automatic browser installation must keep exactly the same results and messages.

Today `BrowsersOkEn()` takes no parameters. It resolves the directory with `PlaywrightBrowsersPath()` and returns `BrowsersPathOk(dir)`. In this file it is called in five places: after the install command returns 0, to decide whether to print the critical warning and exit with 2; in the startup log line that prints "(chrome.exe OK)" or "(chrome.exe AUSENTE)"; in `TryAutoInstallBrowsers`, both for the early return when not forcing and as the return value when LORNEREL_SKIP_BROWSER_INSTALL is set; and once more after a successful auto-install, where a missing browser is logged as an error. The "En" suffix reads like "in <somewhere>" and invites readers to expect a path argument, which really belongs to `BrowsersPathOk`. That is the only problem, and it is one of naming, not behaviour.

I'll rename it to `BrowsersOk()` and update every call site, keeping the body, the `internal static` signature and all call sites' logic untouched. I'm not merging it into `BrowsersPathOk` or adding a default parameter. Keeping a parameterless wrapper for the "current configured path" case reads well at the call sites, and it keeps the directory-taking check separate for callers that already have a path. Because the method is `internal`, other code in the assembly may also call it, probably including tests. I need to search the whole project for `BrowsersOkEn` and update those uses too, or the build breaks.

This goes alongside a similar cleanup in the web automation class, where a locator variable is being renamed. Neither touches behaviour. A test should pin down that `BrowsersOk()` still agrees with `BrowsersPathOk(PlaywrightBrowsersPath())`. It should also check that `TryAutoInstallBrowsers` still returns true early when chrome.exe is present and `forzarInstall` is false, and that with the skip variable set it returns the presence result.